Trespass detection is backwards. A rival ped standing near the player in its gang's territory builds up suspicion more slowly than one standing farther off. Close rivals should notice and react to the player sooner than distant ones, so that confrontations feel believable.

In the noticing loop, each ped inside NoticingRange adds distance / NoticingRange to its trespassLevel every tick. The gain therefore rises with distance: per the comment, 0.4 at 10 units and 0.8 at 20, with 13 ticks needed at 10 units to reach 5. That is the inverse of what we want. I'll use 1 minus that ratio, which gives 0.6 per tick at 10 units and 0.2 at 20. A ped at 10 units then reaches 5 in 9 ticks, and the gain falls to zero at the range edge instead of peaking there. The comment needs the new figures.

The integration test currently spawns its peds 15 units from the player. Under the new falloff they would accumulate slowly, and 15 seconds might not be enough for the rival to start TASK_GOTO_ENTITY_AIMING. I'll move both spawns to 8 units, the own-gang ped at (-200, -8) and the rival at (0, -208). The test then still pins that a close rival aims at the player and an own-gang ped does not.